The platform test suite includes a test that builds an SRDebugger Lua memory profiler block and checks its slider and text readout against Lua's garbage-collector count. That test ties our platform tests to the SRDebugger UI controls namespace. We want the suite to stop depending on SRDebugger, while every other platform test keeps working unchanged.

Right now `LuaMemoryReadoutShowsLuasCount` starts the `LuaManager` and builds an inactive GameObject carrying a `ProfilerMemoryBlockLua`. It gives that block a fresh `Slider` and two `Text` components, then activates the object. It asserts that the slider value matches `collectgarbage("count")` and that `CurrentUsedText` shows the MB string with the `<color=#FFFFFF>` prefix. This is the only thing in the file that needs the `SRDebugger.UI.Controls` using directive. The test exercises a debugger overlay widget rather than our platform code, so it keeps SRDebugger tied to this suite.

I will delete the whole test method and the using directive. The other usings (`UnityEngine.UI`, `System` for `Convert`, `QuadeNo.Managers`) stay, because I expect the remaining tests still use them, although I should check whether any become unused. I considered rewriting the test against some non-SRDebugger readout, but nothing in the suite suggests such a target, so removal is the cleaner option. After that I will confirm the file still compiles, and that the preceding log-file test keeps its closing brace and its `Assert.Matches` check intact. No new test is needed. Lua memory reporting, if we still want it covered, belongs in whatever tests the debugger integration.